The geoprocessing helper that deletes a dataset is named `RunSingleInputTool`, which says nothing about deleting. Callers cannot tell what it does without reading it. The helper names should say what each tool does, so code that deletes data is easy to read and review.

The helper takes a path and a nullable cancellation token, rejects a null or empty path, and returns an `IGPResult`. Its name `RunSingleInputTool` describes only its shape, one input, and not that it deletes. This file's helpers are also being brought into a more consistent naming style alongside `CheckResult` and the other renamed members elsewhere. So I am renaming it to `DeleteAsync`. That names the action and marks it as asynchronous, which it is. The signature and the argument checks stay as they are.

I am also adding a using alias that points `Geoprocessing` at `ArcGIS.Desktop.Core.Geoprocessing.Geoprocessing`. The same alias goes into the sibling files in this namespace, probably to avoid an ambiguity between the namespace and the class. Every caller of the old name must be updated, and I need to search the project for them. A test should check that a null path throws `ArgumentNullException` and an empty path throws `ArgumentException`.